The drive-mode and flash-mode index helpers are hard to read because their names say the wrong thing. In the drive-mode value/index conversions, the local holding the active mask is called `tun`, which says nothing about what it holds. The private helper that picks the flash-mode mask is named as if it keyed on drive mode, yet its parameter and the calling code use the exposure mode. Please give these clear, accurate names so the next person editing the conversions is not misled. Nothing the camera or the UI sees should change.

The drive-mode conversion pair picks a mask array into a local called `tun`. It starts from `driveModeTabMask` and switches to `driveModeGreemTabMask` when `exposureMode` equals Green. One method counts enabled slots from 0 up to and including the value. The other walks forward until it reaches the index-th enabled slot, bounded by the mask length. On the flash side, `flashModeTabMaskForDriveMode(int exposureMode)` picks a mask row by exposure mode. Codes it does not list fall back to the all-enabled row. Both flash conversions intersect that mask with row 0 of `flashModeTabMask`.

Nothing here misbehaves. The cost is that the names mislead. `tun` is opaque. The flash helper's name points at drive mode while the parameter, the comment inside it and both callers deal with exposure mode. A reader could fairly think flash availability depends on drive mode. I'll rename the local to `mask` and the helper to `flashModeTabMaskForExposureMode`. I considered going further, for instance pulling the Green/model mask choice into one shared helper, since both drive-mode methods repeat it. That would change structure, not just names, and it should be its own change. For the same reason I'm leaving the surrounding comments and bounds exactly as they are.

The helper is private, so the callers to update should only be the two flash conversions in this class: value-to-index and `flashModeIndexToValue`. I'll still search the project to be sure nothing else refers to the old name. The same readability pass reaches other files. Throwaway locals like `sss`, `isoM` and `selectedItem` in the form code get descriptive names. The `kx`-prefixed tables in the camera subclass become `q`-prefixed, and its constructor assignments and `jpegResolution`/`jpegQuality` overrides must follow.

Since only names change, a test should pin the existing mappings so any slip shows up. With the Kx drive mask, index 7 should still map to value 8. An index past the last enabled slot should still stop at the last slot. Green mode should still use the green mask. For a few exposure codes, the flash value/index conversions should round-trip as before, including an unlisted code that falls back to the all-enabled row.